A cloud save with fewer slash-separated fields than the current version writes (for example, one left by an older build) should be ignored completely. It should not be shown in the save-check info, and loading it should not change gold, gems or any other data. Today the game reads such a save by fixed index, which risks crashing or applying only part of it.

Both the preview path and the load path in CloudSaveLoadBtn split the cloud string on '/' and then read fixed indices inside a loop. The preview reads dataSave[7] into goldTemp, and the load writes fields such as DataCtrl.dataCtrl.AllAds from dataSave[0] onward. A short string therefore either throws partway through, leaving some values already assigned, or fills the preview with whatever sits at low indices. I'll add a length check right after the split in both places and return early when there are fewer than 564 fields, so nothing is touched. I chose this over bounds-checking each index because a partial load is exactly what should not happen.

The test writes an eight-field string to PlayCloudDataManager.FilePath, which is long enough to reach index 7 and holds 9999 there. It then opens the load panel and runs CloudLoadRe. It should assert that DataInfoText still shows "Gold: 0\nGem: 0" and that Data.gold stays 300 and Data.gem stays 4. I'll also rename the existing no-save test to cover both cases.